Turning on "remember me" at login currently stores the typed password on the device and fills it back in on the next start. A user refused for lacking mobile access or the right site can also press back past the login page. Only the user name should be remembered, and a refused user should stay at login.

In Logon, once the service answers Results == 1, SharedGlobals.IsLoggedIn is set to true before the user detail is fetched. Only afterwards is the MobileAccess flag and the site mask checked against SharedGlobals.Site. A refused user is therefore already flagged as logged in, and when the modal Logon is popped, Home probably sees the flag and does not bring Logon back. The fix is to set the flag only inside the branch that accepts the user. When SaveUserName is on, the code also writes txtPassword.Text into Application.Current.Properties["UserPWD"]. I'll write an empty string there instead of dropping the key, since whatever reads UserPWD at start-up probably expects it to exist.

The test for the remember flow should restart with the properties kept, then assert that the user name comes back, the password entry is empty, and the properties file does not contain the password text. The refusal test should pop the modal after the alert and assert that Logon is in front again.